The speaker volume calibration misbehaves at both ends of its lifecycle. When the measured tone is far too loud, the correction only caps the volume at 1.0. Stepping it down can therefore push it below zero, outside the range the device accepts. Separately, calling stop after finalize leaves the calibration tone's player already dropped, so the endpoint volume is probably never put back to what it was before calibration. I want the volume to stay within 0.0 to 1.0 in both correction paths, and stop-after-finalize to restore the saved level and end playback. Both cases should be pinned by tests.

Both correction loops add a negative step to fSpeakerCorrectedVolumeLeft and fSpeakerCorrectedVolumeRight, but they only clamp the upper bound of 1f. With a level far above target, the value keeps dropping below zero and is then handed to the device. I'll add a lower clamp at 0f next to the existing upper one in both places. The existing "skip when 0" checks after the clamp then see a clean zero rather than a negative number. I'm choosing to clamp rather than abort the loop on a negative value. The loop already has its own exit conditions: running out of loops for the device mic, or "Difference is too over." for the LA4440. Clamping lets those paths report the outcome as they do today.

The stop path is the other problem. finalizeSettingForSpeakerVolume sets RegBarcode and wavePlayer to null but deliberately keeps speakerDevice and the saved levels. stopSoundForSpeakerCalibAndInspect then calls wavePlayer.Stop() unconditionally, which probably throws before the volume is restored. I'll guard that call against null, and skip the session loop over cols when RegBarcode is null, so only the channel levels are put back. Because the player is dropped in finalize, finalize itself has to stop the sound first. Otherwise nothing would ever stop it.

For tests, I'll add a 20000 level case to the device-mic theory, expecting no convergence and a final volume of 0. I'll add a 100 dB case to the LA4440 theory, expecting volume 0 and the "Difference is too over." error. A new fact will read the speaker's channel 0 scalar before starting, then play the calibration tone at 30/30 and check that the scalar is 0.3. It then calls finalize followed by stop, and asserts that the scalar is back to its earlier value and that isSoundPlayLooping is false. That needs CoreAudioApi in the test file.